The client's machine IP detection picks the first host address whose text length is between 1 and 15 characters. That can return a short IPv6 address, or skip a valid IPv4 one, so MachineIP can come out wrong or null. It should reliably report the machine's first IPv4 address.

Right now the loop over the addresses from Dns.GetHostAddresses(_computerName) takes the first one whose ToString() length is greater than 0 and at most 15, and stores it in _machineIP. The length test is a rough way to keep dotted IPv4 text and drop IPv6. But a compressed IPv6 address like "::1" or "fe80::1" is 15 characters or fewer, so it passes. The comment in one of the sibling helpers also notes cases where the address string is 19 characters long on some server NICs. The text length does not describe the address type.

I will check AddressFamily against InterNetwork instead. That asks the IPAddress object directly and does not depend on how its text is formatted. I will make the same edit in the Util and FOOD.Common helpers so all three agree. If no IPv4 address exists, _machineIP still stays null here, and I will update the comment to say that. A test should feed a short IPv6 address before an IPv4 one and check that the IPv4 one is picked.